On the purchase screen, each row's net amount comes out too high whenever the row has a value in the non-taxable column. That column holds the discount amount, yet it gets added on top of the taxable value and tax. Net should be taxable value plus tax, so that row and bill totals are right.

When a row changes, one branch of the handler fills `txbl` with the rounded `Amt` and `Ntxbl` with the rounded `DisAmt`. It then sets `NetAmt` to `txbl + Ntxbl + TaxAmt`, rounded away from zero to `GCurrencyRound`, and calls `Summation()`. Because `Ntxbl` carries the discount figure in that branch, every discounted row adds its discount back into the net. The bill totals built from the rows are probably inflated by the same amount.

The fix is to build `NetAmt` from `txbl` and `TaxAmt` only, and keep the existing rounding and formatting. I do not want to stop filling `Ntxbl`, because the column may be shown or used elsewhere. I still need to check the other branches of this handler. If any branch puts a real non-taxable portion into `Ntxbl`, that portion must not drop out of the net. A test should enter a row with a discount and tax, check that net equals taxable plus tax, and check that the total from `Summation()` follows.